In dark mode, the light orange/gold accent (OrangeLight) is too bright against the dark panels. It also happens to be the same hex as a light-palette gold that dark mode maps to something else. Dark mode should use a slightly softer gold that stays distinct, with every place that draws this accent agreeing on it.

Right now `UiTheme` builds every colour with `P(claro, escuro)`, and OrangeLight is b07d10 in light mode and f0c766 in dark mode. The light-to-dark table in `EstiloV3` also sends b07d10 to f0c766, so the two agree today. But the same table has its own entry that maps f0c766 (used as a light colour) to a8862e. So the dark OrangeLight value is identical to a key in the light palette. Anything that remaps colours more than once, or compares against that table, could then turn this accent into the darker a8862e. I need to check whether such a path exists. Either way, f0c766 reads as too bright on the dark backgrounds.

I'm choosing e6b84a. It is a bit more muted and is not a key in the mapping. I'll change it in both places, the `OrangeLight` dark value and the `EstiloV3` entry for b07d10, so the two sources stay in step. Light mode keeps b07d10. A test should check that in dark mode `UiTheme.OrangeLight` equals the `EstiloV3` mapping of b07d10. It should also check that no dark-side value in the table appears as a light-side key, so nothing gets remapped twice.